A document cannot yet say which lot a line takes from or brings in. Its operation rows keep no lot. The stock update matches every store row of the good in the location, whatever its lot, and a new store row always gets lot 1. The Ozon sales side plans which lots each product's sale should take, but the saved document and the stock don't follow that plan, so per-lot quantities drift. A line needs to carry a lot. Saving should record it on the operation and move stock in that lot only. Lines with no lot should behave as today.

Today the save loop walks the lines table. For each row it inserts an operations record with the good, quantities, prices, VAT, discount, currency, note, source number and dates. There is no lot column in that insert. When the store is to be updated, it runs an UPDATE on store keyed only by ObjectID and GoodID. If that touches nothing, it inserts a store row with LotID hard-coded to 1. So the lot a line actually concerns is lost in two places: the operation never records it, and the stock change lands on whatever store rows the good has in that location.

The need comes from the manager side. It builds lot plans per product (StoreRow with CurrentQtty), and the new OperationRow model already reads LotID back from operations. So the document line has to carry a lot through to both tables. I'll add a LotID field on the line class, where 0 means "no particular lot". I'll read it from the line's LotID column next to GoodID, and write it into operations as an extra column before Note.

For the store, I'll keep one statement and extend its condition to match the lot only when one is given, with the lot bound twice. The alternative would be two separate UPDATE statements chosen in C#. One parameterised condition keeps the existing fall-through to INSERT intact. When the UPDATE matches nothing, the insert uses the line's lot if it is above 0, and otherwise 1, as now. Lines without a lot therefore keep today's matching on ObjectID and GoodID and the same fallback lot.

Edge cases: the line table must really have a LotID column filled with 0 rather than DBNull, or the Convert.ToInt32 call throws. The code that builds the lines table, probably from these public fields, needs a look, and so does any other code that fills it. A sale naming a lot that has no store row in that location will create one with a negative quantity. That mirrors what already happens for goods without any store row, but it is worth knowing. The operations table must have a LotID column. That is probably true, since the new OperationRow reads it, but it should be checked against the schema.

A test should pin down four things. First, a line with a lot writes that LotID into operations. Second, it changes Qtty only on that lot's store row and leaves the good's other lots alone. Third, a lot with no store row yet gets a new row under that lot. Fourth, a line with LotID 0 still follows the existing good-and-location matching and, failing that, inserts under lot 1.